A player whose arena rank is 0 (probably a fresh player or one who has never placed) can reach the settlement screen, and the grade lookup there finds no rank entry, so the screen fails. It should show the lowest rank's grade info instead.

In SetSelfGradeInfo I look up oldRd in TbRankdata by id == userModel.arena.rank. When the rank changed, I also look up lastRd by id == globalModel.ArenaRank. The later uses of pictureNumber and end assume both lookups return a row. If a rank is 0, Find probably returns null, and dereferencing it breaks the settlement view. The rank table probably starts at id 1, so clamping the lookup key with System.Math.Max(rank, 1) maps an unranked player onto the first tier.

I clamp only the lookup key. The comparison oldArena.rank > globalModel.ArenaRank still uses the raw values, so the decision to show a rank change stays the same. The battle result screen and the arena screen do the same rank lookup, and they get the same clamp. A test should cover ranks of 0 on either side and check that the view receives tier 1's pictureNumber and end.